Three bugs in the Excel writer produce wrong workbooks. First, a formula such as =A1/A2*A3 evaluates as A1/(A2*A3) instead of left to right, so 400/20*2 comes out wrong instead of 40. Second, a negative numeric string such as a formula result of -12000.5 is not treated as a number when the file is saved. Third, calling SetActiveSheet with a name that does not exist throws, but it also blocks every later call, so no sheet can be made active afterwards. All three should behave the way Excel users expect.

The RPN conversion handles * and / by popping only a pending ^ at the same depth. That lets + and - stay below, which is correct, but it also leaves an earlier * or / on the stack. In A1/A2*A3 the division waits until after A3, so the tokens come out as A1 A2 A3 tMul tDiv. Popping ^, * and / at the same level restores left-to-right order. I'm not changing how + and - are handled. A test should check the value 40, and also that the byte after the second operand is tDiv (0x06), since the token order is the actual fault.

IsNumeric removes a leading '+' and then requires every remaining character to be a digit or '.', so "-12000.5" fails. It should strip '-' the same way. A lone sign still leaves an empty string and stays non-numeric. I also need to update the comment. The test is B1-B2 giving -12000.5 on read-back.

Both SetActiveSheet overloads set _activeSheetSet before they validate the argument. A bad name or negative index therefore throws and still locks out later calls, including the one in Save. The fix is to set the flag only after the sheet is found, inside the success branch. The only-first-success-wins rule stays as it is. I'll rewrite the comments for both overloads. The test makes "Apr" fail, then calls "Mar", and expects ActiveTab 2 in WINDOW1 (record 0x003D, offset 10).